In the tap handler that spawns the "+N fish" floating text, the local variable that holds the converted touch position is named `screenPos`, but it holds a world-space point. The name misleads readers about which coordinate space the text is activated in. It should be renamed to match what it holds, with no change in behaviour.

The handler reads `Input.mousePosition`, which is a screen-space point, and passes it through `Camera.main.ScreenToWorldPoint`. It stores the result in a variable called `screenPos`, forces its z to 0 so the text sits on the world plane, and hands it to `pooledFloatingText.Activate`. The comment about z already talks in world terms, so the name disagrees with both the math and the comment. Anyone checking whether `Activate` expects screen or world coordinates could be misled. Renaming it to `worldPos` fixes that.

I'm only renaming the local variable and its three uses: the z assignment, the `Activate` argument and the declaration. `mousePos` already names the screen-space input correctly, so it stays. The variable is local, so no other code depends on the name and nothing else needs to change. Behaviour is identical. No new test is needed; the existing floating-text behaviour should simply keep passing.